The loops that match validation issue responses to default responses refer to IssueResponse without qualification. That name is now ambiguous, or no longer resolves, in the API.Core namespace. The code should compile again and still resolve to the validation issue response type, with matching behaviour unchanged.

In API.Core, the code looks up a validation issue by IssueName, first on TheEntity.ValidationIssues and then on the service-level ValidationIssues in [Global].ServiceInformation. It walks TheIssue.Responses and picks the first response whose Value equals the configured DefaultResponse, ignoring case. The loop variable is typed as a bare IssueResponse. Another type with that name is probably now reachable through an import or a nearby namespace, so the compiler cannot tell which one is meant. I think the right fix is to qualify the name as Validation.IssueResponse in both loops. That type is what TheIssue.Responses holds and what SelectedResponse takes.

I would rather qualify the two loop declarations than add an import alias or rename the other type. Qualifying is local and changes nothing at runtime, and it leaves the other type's callers alone. I still need to check that Validation resolves from API.Core to the intended namespace, and to search other files for unqualified IssueResponse uses that may hit the same ambiguity. A test should confirm that the entity-level default still wins over the service-level one, that matching is still case-insensitive, and that empty values are still skipped.